On the advanced menu, choosing "Google account" leads to a "select Google account" button. Today that button is a bare object: pressing it opens no list, so nobody can pick the device's Google account. That blocks the whole flow. The account can't be registered, it can't be given a password, and it can't be used to log in on a new device. This applies both where the Google account is set up and on the advanced login screen. The button should behave like the pickers on the forgotten-password form: it opens a list of accounts, and choosing an item fills it in.

Right now the scene builder only creates a plain object named "ButtonSelectGoogleAccount" in two places: under "GroupGoogleAccountSelect" and under the group held in m_GoogleAccountGroup. It gets no button, no sprite border and no EX2D_Select, so there is nothing to press and no list of items. The forgotten-password window already builds working pickers. In a loop over "AcountKind", "Domain" and "Question", it makes a Button, adds exSpriteBorder, adds an EX2D_Select whose ListItem is the "(home)/SelectItem" prefab and whose Caption is wired with Refs, and sets ListGroup to an object named after the button plus "Items". That naming matters, because the menu routes an item by its parent's name.

I want the Google account button built exactly the same way. Copying that block into two more places would mean three copies of the same wiring, and that invites drift in the "Items" naming. So I'll lift the loop body into a small static helper that takes a parent and a button name and returns the EX2D_Select. The ForgetWindow loop then calls it and assigns the result to m_Select plus the field name, and the two Google account sites call it too. For ForgetWindow the group name stays the same: the old code used button.name plus "Items", and the button is created with that same name, so name plus "Items" gives the identical group. The Google account sites don't keep the returned picker. The menus probably find it through the button itself, but I should confirm that the advanced menu code doesn't expect a serialized reference to it.

I also need to check on the menu side that an item under "ButtonSelectGoogleAccountItems" is routed to the right handler and fills in the chosen account. That part is probably in another file I'll have to touch alongside this. The Refs call on the m_GoogleAccount and related fields stays as it is.

The test should drive the whole path through the UI, not just the scene objects. It starts Menu_Advanced as a returning player, presses ButtonGoogleAccount, presses ButtonSelectGoogleAccount, then picks SelectItem_1. It should assert that creategoogleaccount reaches the server with the picked account and that setgooglepassword is served. Then it starts a second device, logs in through the advanced login with the same picker, and asserts that authgoogle is served and that Menu_Home opens. That covers both places where the button is built.